The bank screens are written against an older client contract, BankData.Client, which has only the fund in/out callback, the client-id change callback, the DataReceived event and Send. Today only the newer bank client interface exists, and it declares those same members itself, so an object that implements the newer client cannot be given to code that expects the older contract. One implementation, such as the trade session, should satisfy both, and newer callers should be unaffected.

Right now the Client interface in JALRITIA.DORVITEC.Bank.Data declares everything itself. That includes OnFundInOut, OnFundInOutReversal, OnClientIdChanged, the DataReceived event, Send, the HttpGet/HttpPost pairs and Currencies. Nothing ties it to BankData.Client, so the trade session (Datas) can't be handed to screens that use the older name. I could declare a separate BankData.Client and have Datas implement both. But then the shared members would be written twice and could drift apart. So I'll move the four shared members (OnFundInOut, OnClientIdChanged, DataReceived, Send) into a BankData.Client interface, with their doc comments, and make the newer Client inherit from it. OnFundInOutReversal, the HTTP methods and Currencies stay only on the newer one.

Inside the new BankData namespace, DataEventArgs has to be written as JALRITIA.DataEventArgs. The base in the inheritance clause is written global::BankData.Client, so the name can't resolve to anything else from inside JALRITIA.DORVITEC.Bank.Data. Message probably still resolves through the file's using directives, but that needs a check. Any implementer that names these members explicitly, as Client.Send or Client.DataReceived, has to switch to BankData.Client, so I'll search for explicit implementations. Implicit ones and callers going through the newer interface keep working through inheritance. A test should pin down that an implementation of the newer Client is assignable to BankData.Client. It should also check that Send, OnFundInOut and a DataReceived subscription behave the same whichever interface they're reached through.